The linear grab calls in the test view model pass the dark-frame flag by name in the middle of the argument list, followed by a positional exposure delay. That form ties the callers to the parameter's exact name and needs a compiler that accepts non-trailing named arguments. It gets in the way of the related changes elsewhere. The calls should build cleanly and still grab without dark-frame subtraction, exactly as today.

Today every LinearGrab call in this view model looks like LinearGrab(x, subtractDarkFrame: false, exposureDelay). This covers the warm-up grab at 0, the DoubleExposure repeat, and the two grabs with longValue in the measurement path. The named argument sits in second position and a positional argument follows it. That only compiles with language support for non-trailing named arguments, and it breaks as soon as the parameter is renamed. With other files being reworked around the grab routine, that coupling is probably what stops this file from building. The simplest fix that keeps behaviour identical is to pass false positionally. I don't want to reorder the call so the named argument comes last, because that still depends on the name. Naming exposureDelay as well would do the same.

Positional passing is only correct if LinearGrab still takes the bool dark-frame flag second and the exposure delay third. I need to check the signature, and any overloads, so that false and exposureDelay don't bind to a different parameter or become ambiguous. No other LinearGrab calls elsewhere should keep the old named form. A check should confirm the project builds and that these grabs still run without dark-frame subtraction, including when DoubleExposure is on.